The equation that applies the 0.75 reduction to N_cpr writes its steps to the design log with no stated importance, so they show up in the report as if they were main results. This reduction is a minor intermediate step, and the matching N_cbr and N_sbr reductions are being marked low priority. N_cpr should match them in both branches, with and without the times factor, so reports can hide or de-emphasise it. The symbol references in this equation also need to follow the new way the nomenclature symbols are organised, or the file will not build.

Both branches of the N_cpr equation call AddEquationToLog with a format string, a string array and the clause reference "Cl. D.4.3.5.4". No priority is passed, so the entry probably takes whatever default AddEquationToLog applies. The display names come from NomenclatureAnchors.DisplayName(AnchorNomenclature.Ncpr). Since the symbols are being grouped under NomenclatureAnchors.Symbol, I will pass NomenclatureAnchors.Symbol.Ncpr, the same pattern the sibling equations use. The file also imports ConnectionDesignFramework.Common.Exceptions, which nothing in the shown part of this file uses. I will drop it, and the build will catch any use I have missed.

I could change the default priority inside AddEquationToLog, but other equations are being given EQuationPriority.Medium explicitly, so the base default cannot stand for "low". Passing EQuationPriority.Low at each call keeps the decision next to the equation. It also matches the N_cbr and N_sbr reductions, which carry "Cl. D.4.3.5.4" and "Eq. D.18" with Low. I will add it in both branches, because the factored and unfactored paths log separately and it is easy to miss one.

The format indices need care. The factored branch array has eleven entries and its format reaches {10}: the display name fills {6} and {8}, TimesFactor fills {7}, N_cpr fills {9}, and the result fills {10}, wrapped by {5}. The unfactored branch has ten entries and its format reaches {9}. The display name appears twice in each array on purpose, as the comment on the factored branch says. I am only swapping the symbol argument, so the entry count and order stay the same, and so do the format strings. A test should check three things for both the factored and unfactored paths: the logged entry has Low priority, the rendered text is the same as before, and the clause reference is still "Cl. D.4.3.5.4".